Two movement update paths on the unit each read the navigation agent's position and facing and write them onto the unit (current position scaled by 100, air height, face direction). The agent-follow path then also checks whether the unit is within keep distance of the target. The fetch-and-apply logic is copied in both places, so a fix to one can easily miss the other. I want a single place that reads and applies the agent's position and facing, used by both paths, with no change in behaviour.

Right now `_VertexMoveUpdate` calls `CNavDynamicBlockProxy._GetPosition` with the `AgentID`, stores `fX * 100` and `fY * 100` into `m_oCurPos`, sets `m_fAirHeight`, and updates `m_fFaceDirection` from `atan2(fDirX, fDirZ)` only when both `fDirX` and `fDirZ` are non-zero. `_AgentMoveUpdate` starts with what is probably the same sequence. It then compares the raw agent position, not the scaled `m_oCurPos`, against `m_oAgentMoveData.m_oFinalPos` using `Distance2` and the squared `m_fKeepDistance`. If the point is close enough it calls `_RealyStopFirstMove` and returns.

I'll keep one copy of the fetch, the one in the agent path, and name it `_VertexMoveUpdate`. It will return the unscaled agent position as a `CFloatVector2`, in meters. `_AgentMoveUpdate` then calls it and passes the result straight into the distance check. The distance test has to use the raw position. Reading `m_oCurPos` back would be off by the factor of 100 relative to `m_oFinalPos` and `m_fKeepDistance`. Returning the vector avoids that and avoids a second `_GetPosition` call. Callers that use the vertex path can ignore the return value, so they need no change, though I should confirm they don't depend on anything else. The guard that needs both direction components non-zero stays exactly as it is.

A test should check two things. The vertex path still sets `m_oCurPos` to 100 times the agent coordinates, and it sets the facing angle. The agent path stops the first move once the agent is strictly inside the keep distance of the final position, and keeps moving when it is at or beyond it.